After a scene reload, destroyed controllers stay subscribed to the static game-state and coin-killed events, so dead objects keep getting called. Separately, tapping OK twice while a notice is closing skips the next queued notice. Both should be fixed, and the screen tests should guard against either coming back.

Several components add handlers to the static `GameController.GameStateChanged` and `DropPoolProfile.CoinKilled` events and never remove them. `ShopButtonController` even has a comment admitting it, and `StampController`, `CostumeButtonController` and `GameController` have no `OnDestroy` that unhooks them. I'm adding those unsubscriptions. In `ScreensTests` I then tear the game down the way a reload would. I destroy the root of the game's hierarchy and also the character controller's object, which probably lives outside that root. After a short wait both events should be null. `GameStateChanged` has no public accessor, so I read its static non-public backing field by reflection. `CoinKilled` I can read directly. A null check catches any listener anyone forgets, which is better than counting handlers.

For the notice queue, the fault is probably that the OK handler acts on whatever is current while the close is still running. The second click would then dismiss the next notice before it is ever shown. The notice-closing logic still needs a look. The test queues "Store" then "Bank", waits, clicks `notice_ok` twice in a row, and asserts that the title shown is "Bank", not anything past it.